The resource list of an operation shows the wrong kind in its type column. A machine, a team or a machine pool sometimes appears under another name that shares its enum number, such as an alias the costing uses, instead of its own class name. Each entry should read Maschine, Ressource or MaschinenPool. Every other list, printout and message that shows a resource type should name it the same way.

The type column in the resource list is filled from StrukturTyp.ToString(), both for the top-level resources in elr.Ressource and for the child resources below them. StrukturTyp probably has several members with the same numeric value, aliases used by the costing such as Bediener, Mitarbeiter or Monteur. When a value has more than one name, Enum.ToString() does not guarantee which name it returns, so a team or pool can show up under one of those aliases instead of the name of its kind. I don't want to reorder or rename enum members, because the costing still compares against the aliases. Kalkulation2, for example, checks RessourcenTyp == StrukturTyp.Bediener. Instead, every display site should call one shared name lookup, Strukturen.GetStrukturTypName.

The other display sites need the same switch: the pool list, the costing tree, the current-resource label, the removal message and the technology dataset Typ fields. Then the names agree everywhere. The label casts TypID from the database without a check, so the lookup has to cope with numbers that match no member. That fallback still needs a look. A test should give one operation a machine, a team (ArbeitskraftGruppe) and a Maschinenpool, run RessourcenControl.Init, and assert that the chTyp cells of the EigenleistungRessourcen rows read exactly "Maschine|Ressource|MaschinenPool". That means the test helper that assigns a resource must accept any IRessourcenInterface, not only a Maschine.